The browser build planner forgets a build as soon as the page is closed or reloaded, and a build cannot be saved, shared, or brought back. Users want the page to remember the current build between visits and to keep a list of loaded build files. They want to copy a build as text, clear it, and load a build from a text file. A file that is not a valid build should change nothing. The character's fairy setting and lore level should be part of the build. Without this, every session starts over from an empty planner.

Right now MainWindow keeps the whole build in memory only. BuildChanged clears and rebuilds Effects from the gear slots and the selected buffs, sums them into Attributes, and refreshes the ability slots. That is all it does. On startup the only thing read from local storage is the gear sort order, and after that the slots are re-sorted. Nothing writes the build anywhere. The Commands array covers filtering gear, powers, tiers, enhancements and effects, and has nothing for files or copying.

Every edit already goes through BuildChanged, so that is the natural place to persist. After the refresh I write BuildText under CurrentBuildKey with SetItemAsStringAsync, and I fire it without awaiting, as the sort-order code's style allows. The new buttons depend on IsBuildReady and IsBuildStarted, so BuildChanged also notifies those two. For loading, the startup routine calls RestoreBuild after the slots are sorted, so that the item indices match. The file list is an ObservableCollection, and its CollectionChanged handler saves the whole list under BuildFilesKey. A separate save call at each add would be easy to forget.

Applying a build is the tricky part. GearSlot.Apply calls window.BuildChanged, and so do the property setters. A restore would therefore rebuild effects and write a half-applied build to storage many times over, and it could save a partial state as the current build. An `applying` flag makes BuildChanged return early. The apply code calls it once at the end. Parsing happens fully into a BuildPlan before anything is applied, so a bad file throws FormatException or ArgumentException and changes nothing. This logic goes in a second file, which is why MainWindow becomes a partial class. The new commands, LoadBuildFile, CopyBuildFile, ClearBuildFile, ExternalLink, Update and UseAbility, are added to Commands so the views can bind them.

Tests should check several things. A copied build, once cleared and loaded back, should give the identical BuildText, including the fairy setting, the lore level and the chest enhancement levels. Clearing should reset the skill combo and the lore level and disable the clear button. Loading a non-build file should leave the build text untouched and report the failure in the status text.